The image-folder watcher and the image viewer in this window use names that hide what the code does. The scan loop's change flag has a generic name, even though it really means "the folder listing matches the last scan". The path of the selected image is named as if it pointed to a log file. Readers have to trace every assignment to work this out, and the sibling windows have the same problem. I want names that say what each value means, with no change in behaviour.

In the scan loop, `flag_image` holds a plain yes-or-no answer. It is set true when the folder is empty and the last scan also found nothing, or when each file name matches `last_file` at the same index. It is set false as soon as the counts differ or a name differs. After the scan, the loop redraws only when it is false. So the flag means "unchanged", and `if (flag_image == false)` reads as a double negative in disguise. Renaming it to `unchanged` lets the condition say "redraw unless unchanged". I prefer that to inverting it into a `changed` flag. Inverting would mean flipping every assignment and the empty-folder rule, and that risks an actual behaviour change. A rename cannot cause one. The comment that explains the first pass names the flag, so it has to use the new name too. Otherwise the note that the flag stays false while `flag_image_setup` is false would point at a name that no longer exists.

In the selection handler, `log_path` is built from `IMAGE15_Path` and the selected list item, and then passed to `File.OpenRead` to load the bitmap. It is the image file's path, so `file_path` fits better. Its declaration and its one use need updating together.

The sibling windows carry the same kind of names: reader and writer variables named after counters, a folder dialog called `path`, and loop flags like `en` and `en_mix`. I am renaming those in the same pass so the windows read alike. This is purely a rename, so nothing needs a new test. The checks are that the project builds and that the watcher still redraws only when the listing changes, including the empty-folder case and the very first scan.